The activity file has using directives for namespaces that no longer resolve in the project: ExpressDriver.CoActivities, ExpressDriver.CoreActivities, com.refractored.controls, AmbilWarna and MukeshSolanki. They block a clean build. The file should compile with only the imports it actually needs.

This activity file imports ExpressDriver.CoActivities and ExpressDriver.CoreActivities. It also imports com.refractored.controls, a static AmbilWarna.AmbilWarnaDialog, and MukeshSolanki. These probably belong to activity folders and third-party control libraries that the build no longer references. Any one that does not resolve is a compile error even if nothing in the file uses it. The fix is to delete those directives and keep the ones still in use, such as ExpressDriver.DataModels, ExpressDriver.Helpers and ExpressDriver.Adapter. I am not trying to bring back the libraries or stub out their namespaces. The activity body still needs a look to confirm it uses no type from them; if it does, that code needs its own fix.

Sibling activity files carry the same block and get the same trim. Some also lose a static Android.Media.MediaPlayer import. Files importing ExpressDriver.Droid or ExpressDriver.Resources.Strings need a similar cleanup. The best check is a full build plus the device-backed tests starting the app.